Changes to the shared settings, such as whether informational status lines are displayed, are lost when the main window closes. Only the module settings are persisted. Closing the host should persist the shared settings too, so user preferences survive a restart.

When the main window closes, OnFormClosed closes the tree and saves each settings object in _module.Settings, then terminates the root work item. FTM.Shared.Settings.Default probably is not in that collection, since a toggle of DisplayInformationalStatus does not survive. The direct fix is to save FTM.Shared.Settings.Default explicitly next to the module loop. Another option is to register it into the module's settings collection, but that would mean looking at how that collection is built. An explicit save on close is simpler and keeps the order clear: save first, then terminate.

The test should show a MainForm and flip DisplayInformationalStatus. It then closes the form, calls Reload, and asserts the flipped value came back from storage, not from memory. Because it writes real user settings, a finally block has to restore the original value and save again. The test needs a real Show so that the close path runs.